The statistics/database screen is harder to read than it should be because several locals have names that are unclear or misleading. A temporary for seconds is called `secondsE`. A vector built from the title-safe area's X and Y is called `viewportSize`, though it holds an offset, not a size. The "Challenge Not Yet Completed" message uses `mposition` and `clTransition2`. One call also spells out `Platformer.SongTypeEnum` inside the `Platformer` namespace. Please give these clear names so the code is easier to maintain. Nothing on screen or in the formatted times should change.

The screen builds three time strings: TotalTimeTaken, ActualTimeTaken and BestTimeTaken. Each one splits a double into whole minutes, leftover seconds and a fractional part, then formats them as "{0:D2}:{1:D2}'{2:D2}". The leftover-seconds temporary is called `secondsE`, and the suffix tells a reader nothing. I am renaming it to `seconds` in all three blocks. It is a single variable that gets reassigned, so every use has to change together. The arithmetic stays exactly as it is: Math.Floor for the whole seconds, the fractional remainder times 100, and the same format string.

In LoadContent, `viewportSize` is set from viewport.TitleSafeArea.X and TitleSafeArea.Y. That is the top-left corner of the safe area, not a width and height. The name matters because the code copies it into databaseNamePosition, adds it to other vectors to place backPosition and selectPosition, and reads its X or Y for borderUpperLeftPosition, dataScreenPosition and statoutlinePosition. A reader who sees "size" might expect it to hold dimensions and misjudge those layouts. `screenOffset` describes what it actually is, and I am updating every use so each position keeps the same value.

In the draw branch for an uncompleted challenge, `mposition` is declared on one line and assigned on the next. `clTransition2` is a red colour whose R and A channels follow TransitionAlpha. I am merging the declaration and assignment into `messagePosition`, and calling the colour `clNotCompleted`. That keeps the existing `cl` prefix but says what the colour is for. The measurement of "Challenge Not Yet Completed", the +200 and +100 offsets, the G and B values of 0, and the shadow depth of 2 passed to DrawShadowedString all stay the same.

The SoundHelper.PlayMusic call passes `Platformer.SongTypeEnum.MapScreen`. The class already lives in `namespace Platformer`, so `SongTypeEnum.MapScreen` should resolve to the same enum. I will check that no other visible type or member called SongTypeEnum would take over the short name. If one does, the qualifier has to stay.

I considered pulling the repeated minutes/seconds/format sequence into a helper, since it appears three times. I am not doing that here because the goal is naming only, and a helper would change how the code is structured. Keeping this to renames means the change can be checked line by line for unchanged behaviour. For the same reason I am leaving the arithmetic and the `milliseconds` variable as they are. The neighbouring cleanups in the editor HUD, the enemy database loader, the title screen and the game-time helper are the same kind of rename, and I am keeping this file consistent with them.

Because the change is purely cosmetic, the things to confirm are that the project still compiles and that nothing reads differently. A useful check is to feed fixed time, bestTime and HealthPacksLeft values into the statistics code and assert that the three strings match what the current code produces. A screenshot comparison of the screen with a completed challenge and one with an uncompleted challenge would confirm the layout positions and the red message haven't moved. Finally, I should search the whole class for any leftover reference to the old names so nothing fails to build.